On the Arctic level the ritual may fail to find spots for its altar and offerings, so it never gets set up there. There is no test covering that level. I want a test showing the ritual places itself on a fresh Arctic level, so this can't quietly regress.

The existing tests in this class exercise offerings and the altar: gem material emission, and a helper that sets an offering on the altar so the host's scan picks it up. None of them check that the ritual actually finds places on a particular level. The Arctic map is the one in question, probably because its layout gives the placement logic fewer usable spots. The test should reproduce that level directly instead of relying on whatever level the run happens to pick.

So the test starts the game and keeps the run alive with Game.KeepRun. It sets RunManager.instance.levelCurrent to the entry in run.levels named "Level - Arctic", records the log count, and calls Game.FreshLevel. It then asserts through RunTests.Logged that "[Ritual] Placed" appears after that point. Counting from the recorded index stops earlier log lines from satisfying the check. If the Arctic entry is missing, Find returns null, and I still need to look at how FreshLevel handles that.